In the recycling scroll code of the rank view, both the rank list and the member list read an item's name into a throwaway local string before parsing it to an int. The same pattern sits in the battle log and attack list views. I want these spots tidied up so the reindexing reads more directly, with exactly the same behaviour.

When an item scrolls out of view in RankVC, the code moves the first item to sit next to the last one. It then reads that item's name, parses it as an int and shifts it by dir times max_display_scroll_num. The result is written back to the name. It does this twice, once for content_list with index 0 and once for member_content_list with index 1. Each time the name goes into a local `n` that is used only once. I'll pass the name straight into int.Parse and drop the local. The parse and the arithmetic stay exactly as they are, so a name that isn't a number still throws just as before. I'm not adding TryParse or storing the index anywhere else, because that would change behaviour in a cleanup that shouldn't.

BattleLogVC and AttackListVC repeat the same name-to-index step, so I'll clean them up the same way to keep the three scrollers alike. AttackListVC reads the name through transform.name, and that stays. No new logic goes in, so the existing scroll behaviour is the check. A test should confirm that scrolling each list forward and back still names the recycled item num plus or minus the display count, and that the new position is still computed from the last item's position.